Calling IsPropertyChanged or HasDataChanged on the DocumentPropertyValueXuserGroup entity throws a NullReferenceException if AcceptChanges has never run on it. Before that point the entity has no baseline to compare against, so it should report its data as changed rather than throw. Callers such as save logic need to query change state on fresh entities without crashing.

Right now both IsPropertyChanged(DocumentPropertyValueXuserGroupColumn) and HasDataChanged compare entityData.ValueId and GroupId against _originalData. That field is the snapshot AcceptChanges takes, so it is null on a newly built entity, and the first dereference throws. The comments even warn about this instead of handling it. I don't want callers to have to call AcceptChanges just so they can ask the question. I also don't want to fall back to OriginalValueId, which is a different baseline. With no snapshot there is nothing to compare against, so the honest answer is that everything counts as changed. I'll return true at the top of both methods when _originalData is null, and trim the comments that describe the old requirement.

The same fix goes into the other entity classes that share this pattern (DocumentAdditionalXml, UserLogDetails, SystemInformation and so on), and I still need to check the rest of them. Tests should show that a fresh entity returns true from HasDataChanged and from IsPropertyChanged for each column, without throwing. After AcceptChanges, with nothing edited, both should return false. Editing GroupId should then make only that column report true.